The form tests each repeat the same small step before they can work: build a dialog (frmConfig or frmPref), call Show on it, and hand it back. The config tests and the preference tests each keep their own private Open helper for this. Another test builds frmConfig and calls Show inside the using body. Setup is therefore written three ways for one idea. I want a single shared way for any test to get a form that is already shown, usable right in the using statement. This keeps the tests uniform and stops each new form test from growing its own copy.

Today the frmConfig test class has a private static Open that does new frmConfig(), calls Show, and returns the form. The frmPref test class has an identical Open for frmPref. A third test skips the helper. It writes new frmConfig() in its using statement and calls f.Show() as the first line of the body. All three do the same thing: the form must be shown before the tests drive its controls through Get, Press and Close, and before they assert on Visible.

The cause is that no helper is shared, so each class wrote its own. A generic Open in a common base class is one option, but these test classes probably don't share a base, and adding one only for this is heavy. The shared static FormExtensions class already holds Get<T>(this Form, string) and the Press helper the tests use. A generic extension method there, constrained to T : Form and returning the same T, fits that style. It calls Show and returns the form, so the typed variable in the using still gets a frmConfig or frmPref without a cast. The chained call reads cleanly, for example new frmConfig().ShownNow(). I pick a name that doesn't clash with Form.Show and that says the form is already visible when it returns.

With the helper in place, I delete both private Open methods. I replace every Open() call in the config and preference tests with the chained form, including the nested using blocks that reopen the dialog to check saved values. In the third test I fold its separate Show call into the using line. Nothing else in the test bodies changes. The SettingsFile and ModalAnswers setup stays the same, and so does the order of the using statements.

One edge case matters: if Show throws, the form is never assigned to the using variable, so it isn't disposed. Open already behaved that way, so nothing gets worse. The inline Show inside the using body did dispose on failure, but a Show failure would break the test either way. The helper must return the same instance it showed, not a new one, because the tests read and change that instance's controls.

No new test is needed. The existing ones cover the behaviour: the fields loaded on open, Visible going false after OK, the Yes/No/Cancel answers to the save prompt, and the loader path picker. Each of them only passes if the form was really shown, so the current suites pin down that the helper does what the two Open methods did.